The Customer model treats FullName, Last_FirstName and CityStateZip as stored columns, even though they are only combinations of the name and address fields. They should be derived from FirstName, LastName, City, State and Zip whenever they are read, so they always match the underlying data and never need saving. Some consumers also read customer pricing and balance fields using camel-case names (usePriceLevel, custPriceLevel, globalDiscPerc, onAccountBalance). Those names need to resolve on Customer, and onAccountBalance must also be writable, so that existing bindings and callers keep working.

Right now the CustomerDataRow base class declares CityStateZipEntityColumn, FullNameEntityColumn and Last_FirstNameEntityColumn as plain string EntityColumns. Each has a virtual property that reads and writes through GetColumnValue and SetColumnValue. So the model expects these values to be stored on the row like City or LastName. They are really just composites of other fields. The backing store probably does not have them as real columns, and if it does, they can drift from the parts they are built from. The same pattern appears elsewhere. InvGroup drops its CityStateZip column and gains City, State, Zip, Address2 and Country columns. Addresses gets a computed CityStateZip. So the direction across the model is clear: keep the parts as columns and compute the composites.

I am removing the three entity columns and their properties from the data row class. I will re-add them as read-only properties on the partial Customer class, next to the constructor. I could instead keep them as columns and fill them in on load, or attach a column expression. Either way the value would still live on the row and could go stale or be written by mistake. Putting them on the partial class also keeps hand-written logic out of the data row section, which follows the generated entity pattern. The CityStateZip formula is the one Addresses uses, so the two agree.

The formulas have to cope with nulls. FullName joins FirstName and LastName with a space, treats null as empty, and trims. Either part missing gives just the other name, and both missing gives an empty string. Last_FirstName returns LastName alone, or empty, when FirstName is null or empty. Otherwise it returns "Last, First". CityStateZip builds "City, State Zip" from the raw values, where C# concatenation turns null into empty. It then trims spaces and commas from both ends. A missing City therefore gives no leading comma, a missing Zip gives no trailing space, and all three missing gives an empty string.

The camel-case names are thin aliases. usePriceLevel, custPriceLevel and globalDiscPerc only read the existing UsePriceLevel, CustPriceLevel and GlobalDiscPerc properties and return the same nullable types. onAccountBalance has both a getter and a setter that go through OnAccountBalance. A write under that name therefore lands in the real column and is tracked like any other change. I am not adding setters to the other aliases, since the need is only for reads there.

FullName, Last_FirstName and CityStateZip lose their setters and their EntityColumn fields. Anything that assigns them, or refers to the removed static columns for filtering, sorting or mapping, will stop compiling or stop working. Those callers still need a look. The same goes for any query or mapping that selects those three columns for Customer, and for InvGroup's removed CityStateZip. The properties are also no longer virtual, so any subclass or proxy that overrode them needs checking.

Tests should check FullName with both names, with only one, and with neither. They should check Last_FirstName with an empty FirstName versus a present one. They should check CityStateZip with all parts present, with City missing, with Zip missing, and with all missing, confirming no stray leading or trailing commas or spaces. For the aliases, a test should show that each reflects its underlying property. It should also show that setting onAccountBalance changes OnAccountBalance on the row.